The pay-building step in order placement tests the fraction-trim mode and the order type under names that differ from the ones its own comments use, which describe a no-rounding mode and a trim-free mode for normal orders. The checks should read in the service's own terms so the code and its comments match.

Right now the cash-pay branch checks `context.FractionTrimMode == AmountFractionTrimMode.Disabled`, but the comment above it calls this mode PayFull. The rounding guard checks `SaleOrderType.Sale` and `AmountFractionTrimMode.OnlyCash`, while its comment talks about normal, non-quick orders in TrimFree mode. The enum now gives `PayFull` the value of `Disabled` and `TrimFree` the value of `OnlyCash`. So the fraction-trim comparisons keep their meaning and only their spelling changes. I would rather rename at the comparison sites than rewrite the comments, because the comments use the service's own vocabulary.

The order-type check needs more care. I'm switching it to `SaleOrderType.Normal`, which is probably the same value as `Sale`, but I still need to confirm that in the `SaleOrderType` definition. If the two differ, `MaLing.Execute` rounding would apply to a different set of orders. A test should confirm that a normal, non-quick order in trim-free mode with a positive `ReceivableAmount` still gets a rounding amount. It should also confirm that pay-full mode still measures cash against the unreceived amount.